The UI test methods carry job-number prefixes such as J55, J58 and J60, and the class summaries list job numbers. Those numbers mean nothing to anyone reading a test run or the code. The prefixes should go, so each test is named only by the behaviour it checks, and the summaries should describe their areas in words. Test behaviour stays as it is.

In FormattingJobTests, each test name starts with a job number, for example J55PatternValidationShowsValidAndInvalidReadsInResultsDock, J58TestShowsTheTokensOfTheLastRead and J60SubstitutionReplacesTheNextRead. The class summary also says "jobs J55, J58, J60, J72". The rest of each name already says what the test checks, so the number only points to an outside list that the code doesn't explain. I drop the prefix and keep the descriptive part. In the summary I replace the job list with the areas it stood for: validation, formatting, substitution and the results dock. I'm not adding a mapping comment, because that would keep the same opaque numbering.

The same cleanup has to run across the other test classes in this assembly so the naming stays consistent. That covers the results-dock and view-menu tests, the reader-push tests, the connection and menu tests, and the PaneJobTests summary, which also lists ranges like J25-J36. The method bodies and [Fact] attributes stay the same, so xUnit finds the same tests under new names. I still need to check for collisions once the prefixes are gone, in case two classes end up with the same method name. I also need to check whether any filter, CI list or doc refers to the old J-numbered names.